The homepage form still uses the old control and status names. The label types are now CALDAVIOBaseLabel and CALDAVIOBaseTextBox. The CommStatus states are now Disconnected, NoResponse, Connected and Connecting. The homepage must move to these names so it builds against them, and it must behave the same in each status: greyed jobs, the connection shortcut, and the "Sensor Versions" menu entry. Its version label must look the same. The build-version dialog should look up the QUATEVO job version, not a leftover "SSM Advance v3.2.6" product string.

The homepage form depends on connection status in several places. The right-click menu adds "Sensor Versions" only when QUATEVODriver._commInfoStruct._status is Online. The job list marks the sensor jobs active only while the status is neither None nor Offline. Tools is always active. The same two-state test decides whether the status icon is drawn at the shortcut position. The shortcut click switches on all four states. None starts a quick connect. Offline quits and restarts the comm job. Online and Accessing each open the Connection Info popup once. The version label is an SSMBaseLabel.

The cause is that the vocabulary has moved. The labels and text boxes are now the CALDAVIO types, as in the about dialog and the password form. CommStatus names its states Disconnected, NoResponse, Connected and Connecting. Until the homepage follows, it probably doesn't compile. Its comments would also describe states that no longer exist by those names.

The mapping has to preserve meaning, not just spelling. None, meaning no client or link, becomes Disconnected. Offline, meaning a client that stopped answering, becomes NoResponse. Online becomes Connected, and Accessing becomes Connecting. With that mapping, the grey-out condition still excludes the same two states. The shortcut still restarts the comm job on a lost link and still quick-starts from the idle state. The menu item still requires a fully live connection, because it queries the sensor. I'll update the doc comment on PopupContextMenu and the comment above the switch to use the new names, so they don't contradict the code. The inline case comments such as "//offline?" can stay as loose descriptions. I'm not restructuring the switch. The Connected and Connecting branches duplicate the popup creation, but merging them would be a separate change from a rename.

The build-version lookup needs its own fix. It currently passes QUATEVOStrings.STR("SSM Advance v3.2.6") to GetJobVersion. That ties the lookup to an old product name and routes it through the translation table. A translation could then change the key. I'll pass the fixed "QUATEVO" instead. It identifies this application and must not vary with language. The dialog's visible title stays translated through QUATEVOStrings.

Edge cases are about the two "inactive" states. Both Disconnected and NoResponse must grey the sensor jobs and keep the live status icon off the shortcut. Connecting must count as active in both places, exactly as Accessing did. The quick-connect icon still takes precedence when a quick connect is running. The version label keeps its rectangle, its BottomCenter alignment, its white colour and its Tahoma 11 font. Only the type changes. Other forms that construct these labels or compare against CommStatus probably need the same renaming, and I'll search the project for remaining SSMBase* and old-state references.

A test should start the homepage and advance it past the splash by invoking UpdateTimerTick. It should then check that the status is Disconnected, that the job names are Communication, Sensor Settings, Sensor Configuration, Channels-Alerts-Zones and Tools, and that their active flags are true, false, false, false and true. A second test should drive Main with serial command-line arguments. It should check that the homepage asks to connect and that the connection screen picks up the baud rate and device ID. Both tests must close the homepage and dispose its timer. Otherwise the timer keeps ticking and may connect during later tests.